The local variable that holds the return value of GetExitCodeProcess in the process-launching code is misspelled "exiiCodeReturn". The typo makes the exit-status check and its debug messages harder to read and search for. It should be spelled correctly everywhere it appears, with no change in how success or failure is decided or reported.

After reading the child's standard output into a StringBuilder and waiting on the process handle, the code stores the result of GetExitCodeProcess in a local called exiiCodeReturn. It treats the run as successful if that value is nonzero and exitCode is 0, or if the value equals 1 and exitCode is 259. On success it copies the collected text into output. On failure it writes a message built from applicationParameters and exitCode. Both branches log the return value and exitCode through Debug.WriteLine. The only defect here is the name, which reads like a typo and makes searches for "exitCode" miss it.

I am renaming the local to exitCodeReturn in its declaration, in both comparisons and in both debug strings. I am not touching the conditions, the wait timeout or the messages, so behaviour stays exactly the same. Because it is a local, nothing outside this method refers to it. Still, I will search the project for other uses of the misspelling. A rename like this needs no new test; the existing build and any tests that run processes should pass unchanged.